The app-level test helpers can start the game, reach the menu and open the map, but they cannot go on into a real round. There is no end-to-end test that takes level 1 from Play to a win and checks what happens after. We want a test that does exactly that. It should confirm the celebration popup appears and level 2 unlocks. It should confirm the level shows as completed on the map and that the progress is still there after the app restarts. Without this, a break in the win-and-save flow goes unnoticed.

The helper currently has Start, ToMap, Until and Seconds. Until hands its condition to Engine.RunUntil, and Seconds calls Engine.RunFrames for a frame count worked out from Engine.FrameStep. Nothing reaches a round. To get into one, I can click level 1 on the map path and press Play in LevelTargetNormalPopup, then wait until the in-game window is current and GameController.GameProxy is set. I already have an in-game harness that knows how to swipe, find a possible swap and tell when it is the player's turn. It needs a GameContext and a Camera. The GameContext sits in GameBootstrap's private field "_gameContext", so I read it by reflection rather than widen the production API only for tests. The camera comes from the InGameState's children. ToRound then waits for IsPlayerTurn and returns the harness. PlayAMove is a thin wrapper over PossibleSwap plus Swipe. Target exposes the core's target, so the test can set the move limit and the score goal to 1 and win on a single move.

The awkward part is timing. The rules engine runs on worker threads. A tight RunUntil loop probably ticks frames faster than those threads can answer, so the conditions never come true within the frame budget. I am replacing it with my own loop: check the condition, call Engine.Tick, then sleep 1 ms. The assertion message and the empty-exceptions check stay as they are. Seconds then can't just count frames. If frames are stepped without real time passing, Time.time is what really moves. So Seconds waits until Time.time reaches the target, through Until, with ten frames of slack.

The test should pin down several things. The celebration popup shows and LastUnlockLevel becomes 2. The target popup then comes back with the LevelResultComplete context. Pressing Next returns to the map, where level 1 is marked completed. After restarting with the same persistent data path, LastUnlockLevel is still 2 and DataService still reports level 1 complete.